The serializers name the leading boolean read at the start of Deserialize differently in each type: decomp_mask, changed, isNetCopy, isCompressed. In every type it is handled the same way. A true value is rejected and the value is passed negated to each field read. These names suggest meanings the code does not act on, which misleads readers. One neutral, consistent name is wanted across the serializers so they read the same way and are easier to compare.

In this Deserialize the first ReadNativeBoolean result is stored as decomp_mask. If it is true, a FormatException is thrown. Otherwise !decomp_mask is passed as the last argument to every field read: ReadValueString for Name, ReadValueStructure for All, failed and timeCounter, and ReadListStructure for CountsByResponse. Since true has already been rejected, that argument is always true. The name decomp_mask is unclear and tells the reader nothing. Other serializers handle the same flag under names like changed, isNetCopy and isCompressed, and each name claims a different meaning for identical behaviour. The comment already in this method only calls it a leading flag. So I am choosing leadingFlag, which describes only its position, and applying it everywhere rather than picking one of the existing names.

This is a rename only. The check stays equality with true, the exception type is unchanged, and each read receives the negated flag exactly as before. In the file that writes leadingFlag == false, I keep that form rather than switching it to !leadingFlag. Comments that mention the old name need to be updated too. Other serializers probably use still more names, so the remaining files need a look. A test should confirm that a leading true still throws FormatException before any field is read, and that a leading false still deserializes each field with its read flag set to true.